In the guild scene logic class, every place that builds a layer mask writes a redundant `(int)` cast on the literal `1` before shifting by a layer index. This covers the terrain and life raycast masks and the EasyTouch UI layer assignment. There is also a throwaway temporary vector in the ground-height snapping helper. These add noise, trigger IDE and analyzer "redundant cast / unnecessary variable" hints, and make the file harder to read. Please tidy these spots without changing behaviour. Masks, raycasts and the returned positions must stay exactly the same.

Right now the scene logic builds its masks as `(int)1 << LayerMask.NameToLayer("...")` for the "Terrain", "Life" and "UI" layers. The mask is stored either in a `LayerMask` local whose `.value` goes to `Physics.Raycast`, or straight into `EasyTouch.instance.nGUILayers`. The literal `1` is already an `int` in C#, and `NameToLayer` returns an int, so the cast does nothing. The shift is an int shift either way, and the result goes through the same conversion to `LayerMask`, or to whatever type `nGUILayers` is, as before. Separately, the helper that snaps a point to ground height via `AstarPath.active.GetYValueByPosXZ` builds a `Vector3 v3`, assigns it to `ret`, and then returns `ret`.

Nothing is functionally broken. The problem is readability and tooling noise. Redundant casts show up as analyzer warnings, and they invite readers to wonder whether some wider type or overflow concern was intended. Dropping the cast keeps the exact same expression type and bit pattern. I'll remove it at all six sites: the movement snap, the click-to-select and click-to-move handlers, the hover or second input branch, the drag-move branch, and the EasyTouch setup. Leaving one behind would look deliberate and confuse the next reader.

For the ground helper, I'll assign the new `Vector3` directly to `ret` and drop `v3`. I could go further and return the new vector directly, or remove the `p` alias too. I'll keep `p` and the `ret` return so the shape of the method stays familiar and the change stays minimal. Since `p` is a copy of the struct taken before the reassignment, reading `p.x` and `p.z` is unaffected by overwriting `ret`.

Edge cases are unchanged by construction. If `NameToLayer` returns -1 for a missing layer, `1 << -1` evaluates identically with or without the cast. C# masks the shift count to its low five bits, so the result is the high bit either way. Implicit conversion to `LayerMask` is still used as before. I should double-check that `nGUILayers` accepts an int expression without the cast. It already received an `int` before, so the assignment type doesn't change. Nothing else in the project needs to change, since no signatures move.

For verification, a test or quick check should confirm that the mask values for "Terrain", "Life" and "UI" equal `1 << NameToLayer(name)` as before. It should also confirm that the ground-snap helper still returns `(p.x, groundY, p.z)` for a sample point. A manual run through click-to-move, unit selection and NGUI touch filtering in the guild scene should behave identically.